In some languages the character-select elevator drops the Titan title lower and makes it taller. When the elevator sits away from the world origin, the title also jumps sideways. It should only move down and keep its horizontal place, whatever the elevator's position.

In CharacterSelectElevator, one branch of the language check (Spanish is one of its languages) moves headerTitanText to a local Y of -20 and sets its height to 40. The new local X comes from headerTitanText.transform.position.x, which is a world coordinate, and that value is written into localPosition. This only works while the elevator sits at the world origin. Once the parent is offset, the world X gets applied as a local offset and the text shifts sideways. The fix is to take the X from localPosition.x, so that only Y and the height change. Z is still set to 0.

The existing language-parameterised menu test spawns the prefab at the origin, so it never catches this. I'll move the elevator to (3, 0, 0) before the frame runs. Then I'll assert that the title's local X is 0, next to the existing checks on Y and height. The check on 0 assumes the title starts at local X 0 in the prefab, which probably holds but still needs a look. The assertion also runs for languages that skip the branch, and there it should pass trivially.